The network view drag-drop and device-add code, plus the DTM error message box, carry casts that do nothing because the values already have the target type. They add clutter and trigger redundant-cast warnings. The code should read cleanly, warn-free, and behave exactly as today.

In the drag-over handler, sourceNode is declared as a NetworkViewTreeNode and filled from GetData, yet it is cast to NetworkViewTreeNode again before it goes to CheckForValidDrop. That second cast can never change anything. In the add-device path, selectedNode is cast to NetworkViewTreeNode when it is passed to AddDTMToProjectAndTopology. It is probably already of that type, which I should confirm at its declaration before I drop the cast. If it is a plain TreeNode, removing the cast would not compile, so that check decides the case. The error dialog's title builder applies "as String" to dtmID before Append.

The fix is just to delete the casts, with no wrapper or helper. For dtmID, if it is typed as object, Append falls back to its object overload. A string value or a null then appends the same text as before, so the title does not change. The drop effect, the device add, and the message are all unchanged. The only things to check are a clean build with fewer warnings, and that drag-drop, adding a device, and the DTM error title behave as before.